Two things go wrong in the report editor's tablix and gauge editing. First, pressing an editor's own 确定 right after typing into one of its boxes should close that editor's tab quietly. When the editor is the only tab, it throws under Mono instead. Second, 插入成员 and 删除 on row-group members act on the wrong level. The group levels the designer reads are numbered from 0, while the code that inserts and deletes members expects them to start at 1. Confirming should close cleanly, and inserting then deleting a member should leave the report XML and the group tree as they were.

Today `getgroup` builds one triple per member with a header. Each triple's first value is the level, taken straight from the shared count, so the outermost group gets level 0 and each header below it adds one. My understanding is that `del_left` and the other readers treat levels as 1-based. Every insert or delete keyed on a level is then probably off by one: 插入成员 on the outer group can land in the wrong place, and 删除 can remove the wrong member. The group tree's labels probably come from the same numbers.

I could shift every reader down by one instead. But the readers already agree with each other, and `getgroup` is the single producer, so I fix it there: the entry records `level + 1`. I also rewrite the summary to say levels are 1-based and why. Part009 asserts the raw levels for region, city and the region total, so its expectation moves from {0, 1, 1} to {1, 2, 2}. Other callers of `getgroup` still need a look, in case any of them quietly depended on 0.

The second problem sits in how an editor closes. ToolStripButton3 removes the editor's own tab page. If that page is the selected last one and a text box on it has the focus, Mono first moves the focus to the next tab stop. It does this before the TabControl has updated its selection, and SelectedTab then throws. The existing tests never hit this, because they call `ToolStripButton3_Click` through reflection with no focus set. I could make each editor drop its focus before closing, but there are many editors and only one host. In PowerbiRptWeb I set `Tabcontrol2.TabStop = False` in both places that add a page. The control then falls out of the tab order and the focus passes over it. I comment this in the first place and point back to it in the second.

To cover this, the tests need a helper that behaves like a user. It focuses the box just typed into, then calls PerformClick on the real ToolStripButton3 field rather than invoking the handler. It pumps DoEvents and asserts that the Modals collector caught no box at all. The gauge test uses it after editing `gaugeprompt`. It then checks that the console is still visible and that `tabcontrol` has no tabs left. The tablix detail test does the same and checks that the `tabs` control has no tabs left. While setting up, I also run `ContextMenuStrip1_Click` before `修改ToolStripMenuItem_Click`, because that click is what shows the editing side for a real user.

For insert and delete, I pin down the XML and the tree together. Before anything changes, I count `<TablixHeader>`, `<TablixCornerCell>` and `<Group Name=`, and assert that the row tree under 行组区域/行1 reads 列1, 列2, 列2. Then I select 列1 and click `btinsertmember`. The expected box is "温馨提示！: 添加成功！", headers grow by two, corner cells by one, and groups stay the same, because the new member has no group. The tree then reads 列1, 列2, 列3, 列3.

Next I select 详细信息 under 列2 and click `btdel`. The expected box is "温馨提示！: 删除成功！", and all three counts and the tree labels must return to where they started. The round trip is the real edge case: a delete that uses the wrong level would leave the counts off. Afterwards I re-read `text`, so the row-total checks that follow run against the restored XML.